Sending a chat message currently empties the input box and adds the message to the chat's list from a background thread, even though both are bound to the UI. That can break or confuse the screen. Sending should make these visible changes on the main thread while the message itself still goes out in the background, and a test should guard this behaviour.

Right now the Send command wraps all of its work in Task.Run. Trimming and clearing TypedMessage, checking IsGalleryVisible, and calling SendImageMessage or SendPlainMessage all run on a worker thread. So the PropertyChanged for TypedMessage and the CollectionChanged on the entity's Activities both fire off the main thread. I'll drop the Task.Run and let the command body run where it is invoked. Marshalling back to the main thread inside the task would also work, but the sends already hand the network work to worker threads, so the outer task adds nothing. There is a related problem in SendPlainMessage. It reads SelectedEntity inside the deferred send and again when adding the activity. If the user switches chats in between, the message could go to the wrong recipient, so I'll use newMsgVM.BelongsTo there. While I'm in this code, the location message also needs a comma between latitude and longitude.

The screen text can't tell which thread made a change, so the test has to watch the view model directly. After opening Bob's chat, it subscribes to PropertyChanged, filtered to "TypedMessage", and to CollectionChanged on SelectedEntity.Activities, which needs the System.Collections.Specialized using. Each handler records the thread name under a lock. The test then sends, checks that the chat row appears, and asserts the list is non-empty, so it can't pass vacuously, and that every entry is "main".